The roster pane's "give a shift back from the leave" action no longer lines up with the rest of the roster. It looks up the visit by an older shape and builds its progress and failure notes with names the move bar does not share. It should find the visit by its own key and show the same busy and failed states as the other roster actions, so its notes look and behave the same.

Right now the give-back handler finds the visit with `_visits.FirstOrDefault(v => v.Shift.Key == key)`. It builds its `RosterMoveBar.MoveNote` with `Running: true` while it waits and `Error: true` when it fails. The rest of the pane is moving to a single vocabulary. The move, sick-leave and approve paths pass `Busy:` and `Failed:` to `MoveNote`, and the holiday-decision path finds its visit with `v.Key == key`. This handler is the odd one out. Once the note's parameters are named `Busy` and `Failed`, its named arguments will not bind. I could keep old-named parameters or add a second constructor just for this caller. That would leave two words for the same state, so I would rather move this handler onto `Busy`/`Failed` and `v.Key` like its neighbours.

The behaviour otherwise stays as it is. `++_moveSeq` still marks the request, and a stale exception still returns early without touching `_moveNote`. Failures still read "Not changed: …" from `done.Problem` or `ex.ToUserMessage()`. If no visit matches the key, the name still falls back to "the shift". I should still check any other callers that rely on `Shift.Key` or the old note names. A test should cover a few things. The note is busy while the give-back runs. A refused result or a thrown exception leaves a failed note. A later move makes a failed result stale, so it is dropped. The person's name comes from the visit that matches the key.